When ISO table items hold UIDs that are not the usual length, reading them back through the reader's table does not return the UID that was stored. Callers need `GetUid()` to return exactly the bytes given, shorter or longer, so that these transponders can be identified.

Right now, an ISO table item whose `uid` array is not the common size seems to come back from `GetTableItem(i, 2).GetUid()` as a different hex string. My guess is that the UID-to-string path, or the code that fills the table row, still assumes a fixed UID width. It then pads or cuts anything else. I need to find where that fixed width lives. The fix is to take the length from the `uid` array the item actually holds, not to widen a constant. A larger fixed size would still change short UIDs. I also want to check whether `FindTableIndex` or other UID comparisons share that assumption, because those may need the same fix.

The edge cases are a 7-byte UID, a 12-byte UID, and a table that mixes them with the standard `GENERIC` value. Each row must keep its own length and not take one from a neighbour. The test fills the table through `SetTable` with `NortavioIsoTableItem` rows using transponder type 0x03, one per UID. It then checks that every row in table mode 2 gives back its original hex string unchanged.